Across the IbDac code, many getters, property accessors and small helper methods put their value into a local variable named result, Result or __result and then return that local on the next line. This is repeated boilerplate. It makes simple accessors harder to scan and hides what is really a one-line return. The TIBCParamDesc accessors have this form, and so do the dataset, blob, array and factory helpers. They should return their value directly. The cleanup must not change behaviour. Every value, type, side effect and public signature has to stay exactly as it is.

In TIBCParamDesc, the getters for Name, DataType, ParamType, Size, Precision and Scale each copy a value into a typed local before returning it. So do ValuePtr, IndicatorPtr, GetAsIbBlob, GetAsArray and GetValue. The value comes from a base property, a field such as FValue, FIndicator, FPrecision or FScale, an "as" cast on FData, or a call to GetAsVariant. The local adds nothing. No code runs between the assignment and the return. The local's type matches the declared return type, so the compiler applies no conversion that returning the expression directly would lose.

I plan to return each expression directly, and to do it the same way in every related file. That covers the command and dataset helpers, the blob properties, the array utilities, the index-name generator, and the factory methods that build TIBCArray or TDescAccessor. Some of those methods sit next to explanatory comments, such as the autocommit, lock-mode and savepoint-name notes. Those comments stay above the return. A few expressions are redundant in form, like "? true : false". I will still keep them word for word, because rewriting expressions is a different job from this cleanup. I am also leaving the setters and the non-trivial methods alone.

The edge cases are the "as" casts and the object-typed factories. Returning FData as TIBCBlob directly still gives null when the cast fails. Returning a new TIBCArray from a method typed object boxes nothing and changes nothing. For GetValue, the [return: Variant] attribute stays on the method, so marshalling is not affected. Existing tests on parameter values, blob properties and dataset flags should pass unchanged. A useful test would pin down that GetAsIbBlob and GetAsArray return null for mismatched data, and that Precision, Scale and Size round-trip through their setters.